The reglet widget in the Base10 namespace uses a single throwaway name, `aux`, for several unrelated values. In one place it holds a freshly instantiated cell image, in another a running cell offset along the rod, and in others the vertical offset of the value panel. Anyone reading or changing the layout code has to work out each time what `aux` means in that block, and that makes the positioning math harder to check. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the reglet code uses a local called `aux` in five separate scopes, and they mean different things. In the loop that builds the rod, `aux` is the `Image` returned by `Instantiate(_regletImage, transform)` before it is added to `_composingReglets`. In the layout routine it is a float that starts half a cell inside the negative half-length of the rod. It is computed from `groups` and `rest` and then stepped by `_regletImage.rectTransform.sizeDelta.x` for each cell, and it is written into `pos.x` or `pos.y` depending on `vert`. In the code that lines up this reglet's panel with `otherReglet`'s panel, and in the branches that position the panel for `localEulerAngles.z` of 90 and 270, `aux` is the Y coordinate passed to `_panel.anchoredPosition`.

There is no bug here. The problem is readability. The layout math already needs comments to explain it, such as the note that the step uses cell width on both axes, and a generic name hides which quantity each expression produces. With a name that says what the value is, a reviewer can check the formula against what it is supposed to produce.

I'll use `cellImage` for the instantiated image, `cellPosition` for the running offset, and `panelY` for the panel coordinates. `panelY` fits every panel case, because each one passes the value as the second argument of `new Vector2(0, ...)`. I also considered pulling the repeated panel-offset formula into a helper, since it appears four times with only the sign or the target reglet changing. That would change structure rather than just names, and it is a separate decision. A pure rename keeps the risk at zero and the review trivial.

I need to check scoping. Each `aux` is declared in its own block, so renaming them separately cannot create a shadowing conflict. The new names must not collide with anything else in those scopes either, such as a field called `cellPosition` or `panelY`. I'll check the rest of the class for that. In the panel-sync block the variable is assigned twice, once for `_panel` and once for `otherReglet._panel`. Both uses move to `panelY` together, and the reassignment stays as it is rather than becoming two variables, so the logic is untouched. Existing quirks remain as they are: `Mathf.RoundToInt(_value / 2)` operates on an integer division, and the width is used for both axes. I'm only renaming.

Nothing else should need to change, since these are locals and nothing outside the method can reference them. Comments that mention "aux" would need updating, but the ones near these blocks describe the math without naming the variable. Unity serialization is unaffected because no fields are renamed.

For verification, a test, or a quick check in the editor, should confirm the layout is unchanged. For a few values, odd and even, in both the vertical and horizontal orientation, the anchored positions of the composing cells should match what they were before. The panel's `anchoredPosition` for the 90 and 270 rotations, and in the two-reglet alignment case, should also be identical. Odd versus even matters most, because that is where `rest` and the half-cell terms come into play.